Local variable names across the battle and game code are misleading. Examples are a plain new GameObject named as if loaded from Resources, a misspelled "aTransfrom", an enemy count called "_rockCount", and function locals using the "m" member prefix. The names should say what each value is, so readers stop misreading it. Behaviour must not change.

In the BattleManager setup, the stage controller object is called `aResource_Stage`. That matches the `aResource_Cost` pattern just above it, but the cost object really is loaded through `Resources.Load`, while the stage object is only a fresh `new GameObject()`. The name suggests a prefab that does not exist. I'll rename it to `aStageObject`. I'll also drop the `aStageTransform` temporary and set `transform.parent` directly, since it is used only once. The name "StageController", the parent `SceneManager.GetSceneRoot()`, and the `AddComponent<StageController>()` call all stay as they are.

The same cleanup goes through the other files: the `aTransfrom` typo in SceneManager, `_rockCount` in Gate_Enemy, `iPartySlot` in Menu_Battle (an "i" prefix on a local rather than a parameter), and `m`-prefixed locals in Achievements. These are renames, apart from inlining the `currentMax` temporaries in Achievements. What needs checking is that the project still compiles and every reference is updated. A smoke test entering battle should find the StageController under the scene root.